The SMS balance lookup reports "未查到账户信息" (30002) from two separate places, once for a missing jdzj_uservip row and again when the VIP record is null. I want one not-found branch, so the method reads as a single validation followed by one success return, with identical results.

Right now, after confirming the account exists, the method counts rows in jdzj_uservip for the uid and returns 30002 if there are none. Only then does it call Vip(uid), and it repeats the same 30002 response in a ternary if that returns null. Otherwise it returns 10001 with vip.smscount as a string. The duplicate error text and code can drift apart if someone edits only one of them. I will fetch the VIP first and merge both checks into one condition, so the final return only handles success. I am not dropping the count query. I don't know for certain that Vip(uid) is null exactly when the count is zero, so keeping both checks preserves behaviour.

One side effect is that the order of work changes. Vip(uid) now runs even when no row exists, and the count query is skipped when vip is null. That is probably a minor cost, but what Vip does internally still needs a look to rule out side effects. Tests should cover three cases. A uid with no jdzj_uservip row should get 30002. A uid with a row but where Vip returns null should also get 30002. A normal uid should get 10001 with the exact smscount string.